The user controls for the results view (the image list, its result bar and header, add-to-album, the duplicate selection assistant and the progress/lazy-loading code) all reach the main client window through a static reference on the main form class. This ties every control to that one form type and makes it hard to host or start the client any other way. All of them should reach the client window through one shared, app-wide access point instead. The same single instance should be used, and what the user sees should not change.

Right now the results control reaches the main client through frmMainForm.oClientMainForm almost everywhere. That includes locking images in the add-to-album panel, loading the result control when the views help item closes, and reading bIsMaximized to pick thumbnail sizes for the list and gallery modes. It also includes wrapping the ThumbnailSize change in SuspendLayout and ResumeLayout, refreshing the result bar, header and focus, and routing a mouse-down to the duplicate-scan handler when progressType is ScanDuplicates. The selection-changed handler and the delete path go through the same reference. Several sibling controls follow the same pattern: add-to-album, the selection assistant, and the progress and lazy-loading code.

The issue is coupling, not a bug in behaviour. Every control assumes the client lives in a static field on one concrete form class. That static is probably set when that form is built. Any other way of creating or hosting the client would leave it null, or would force each control to learn a second path to the window.

The fix is to send every one of these lookups through one app-wide holder, AppForms.oOptions, which probably already exists or is being set up alongside this work. I considered passing the client into each control, or finding it through Parent or FindForm. Both would mean changing constructors and designer wiring across many controls. They would also break code that runs before a control is parented, such as the wait-form and lazy-loading setup. A single static accessor keeps every call site's shape the same: the members used stay as they are (oResult, oResultBar, oWait, oMessageBox, oOptionsTree, oBgLazyLoading, progressType, bIsMaximized, LoadControl, Progress_Show and the rest). Only the receiver changes. That keeps the edit mechanical and easy to review.

This has to be done all at once. A control left on the old reference would act on a different object, or on null, if the two ever point at different things. So I need to search the whole project for every remaining use of oClientMainForm, not just this file and the ones beside it, and switch them all. The holder has to be assigned before any of these controls runs code that reads it, including code queued with UIThread or Post. It should probably also keep whatever assignment the old static got, so both name the same instance during the move. The lazy write to oWait, which builds the wait form only when none exists, must go to the new holder too. Otherwise a read on one side and a write on the other would never meet.

Behaviour should stay the same. The thumbnail size is still set only when the selected view is not XSmall. The bIsMaximized check still picks between the computed size and the other branch. When no items are loaded, the empty state still shows and the result bar still refreshes. The delete path still refreshes the list before clearing the selection. None of that logic is mine to alter here.

A test should check that after the client starts up, the shared holder is set and returns the same instance the client runs as. Opening a view with the window maximized and with it not maximized should give the same thumbnail sizes as before. A mouse-down during a ScanDuplicates progress should still go to the duplicate click handler. Changing the selection should still update the result bar's image info. Adding photos to an album should still lock images and update the button text. A final project-wide search should turn up no uses of the old static reference.